Copying a channel's settings and pasting them onto another channel does not work for BMA 360 Dante speaker outputs, nor probably for a few related channel types such as AEC references, AEC blocks and output or Zalviro processing blocks. Paste from the channel view and the flow view, and apply-template, should carry the copied settings such as gain to the target. The target must keep its own name and location.

Paste builds the object it sends from the target's runtime type by calling a constructor that takes the target itself, probably through `Activator.CreateInstance(target.GetType(), target)`. It then runs `SetValues` from the target, reads the copied XML over it with `FromXml`, and restores the target's `LocationID`, `RoomLocationID` and `Name`. Last, it sends the result as a `CSetValueObjectCmd`. That only works if the channel class has a public constructor taking an instance of its own type. `CBMA360DanteSpeakerOutput`, `CBMA360DAECReference`, `CAECBlock`, `COutputProcBlock` and `CZalviroProcBlock` have none, so the paste probably fails there before anything is sent.

I could rewrite paste to use the parameterless constructor and then `SetValues`. But paste and apply-template probably share this copy-constructor convention, so I'll add a copy constructor to each of these classes that calls `SetValues(other)`. Declaring one means I also have to declare an explicit parameterless constructor, or the serializers and other callers that rely on the implicit one break. I still need to check whether other channel classes lack the constructor. The test copies speaker 0 of a new BMA360Dante project onto speaker 1 along that same path, after setting gain to -7 on the source. It must pin down that the target's `Gain` becomes -7 and that its `Name` stays unchanged.